Converting a test-model variable value to the core model throws a null reference when the object came from deserialization and its display properties were never set. It should convert cleanly, using the same default display properties that code-built instances get.

Right now ConvertToCoreModel calls base.ConvertToCoreModel, copies DisplayName, then calls VariableDisplayProperties.ConvertToCoreModel() directly, and only then copies IsSecure. The comment already admits it depends on the constructor having set VariableDisplayProperties. When an instance is produced by deserialization, that property can probably stay null, and the conversion then fails with a null reference. I could make deserialization always populate the property, but that touches serializer settings or other files. Falling back at the point of use is smaller and matches what the constructor does: if the property is null, I convert a fresh default VariableDisplayProperties.

I won't assign the default back to the property, so conversion stays free of side effects on the source object. The comment needs rewording to describe the fallback. A test should deserialize, or build, an instance whose display properties are null, call ConvertToCoreModel, and check that it does not throw. It should check that the result carries default display properties and that DisplayName and IsSecure still come through.